The structure report breaks when a foreign key has fewer columns than the referenced table's primary key, for example a one-column key pointing at a unique column of a table whose primary key has two columns. The column pairing runs past the end of that key. It may then fail or borrow rows from the next key. Both the referencing and the referenced table's reports should list just that key's own column pairs, such as "IdA -> Id".

Both loops, for outgoing keys and for keys pointing at this table, pair the i-th row of a foreign key in kluczeObce with the i-th column of a primary key in pola. They stop only when the table taken from the previously read row no longer matches kluczObcy.tabela, or when i reaches pola.Count. Nothing marks where one key's rows end. If the key is shorter than the primary key, the loop reads kluczeObce[obiektFK + i] for the next key's rows. When that next key refers to the same table, its columns get merged into this one. When the key is the last in the list, the index runs past the end and probably throws.

The real boundary is the key itself. Before each loop I will save kluczObcy.nazwaKlucza. The loop will continue only while obiektFK + i is inside kluczeObce.Count, the row at that index still has the same nazwaKlucza, and i < pola.Count. I check the bound before indexing, and I read the name from the row about to be used rather than from the previous one. The pairing by position against pola stays as it is. A test should create table _A with primary key (Id, Nr) and a unique Id, plus table _B whose one-column IdA refers to _A(Id). It should generate the report for each table and check that " IdA -> Id" appears without any error other than a Win32Exception. The test's cleanup must also drop both tables.